Drawing a circle during play does nothing today. The player's equipped weapon, with its uses, cooldown, tag count and fire power, never comes into a fight. A circle gesture should trigger the smart-bomb tagging mode with the equipped weapon, but only when that weapon has uses left and is off cooldown. Entering the mode should raise the gun-mode-started gameplay event so the HUD can show the available tags. Once the bomb fires, the weapon should lose one use and begin its cooldown. This closes the loop between the customisation screen and actual combat.

Right now WeaponSelectionMode runs only when something calls Trigger with a SmartBombData. Trigger sets the tag count and end time and raises the static Triggered event. When the mode expires, every tagged enemy takes damage per tag and Expired fires. Nothing links it to input, and nothing links it to the CustomisationPlayer profile, so the equipped weapon's stats and uses never matter in play. Boot also never adds a circle detector to the input object. That comes first: I'll add a HyperGlyphCircleDetector there and give it a GestureSet.

The mode will subscribe to the detector's OnCircleGesture in OnEnable and unsubscribe in OnDisable. The unsubscribe needs a null check in case the detector is gone. On a circle it ignores the gesture in three cases: the mode is already Active, there is no profile, or CanEquippedWeaponBeUsed says no. Otherwise it builds a runtime SmartBombData from GetEquippedWeaponStats, taking tagCount and firePower plus a crosshair prefab field, remembers the profile and calls Trigger. I prefer this to a hand-authored asset because the numbers have to follow whatever weapon is equipped. Trigger will also send GunModeStarted through EventDistributor, so any trigger path reaches the HUD, not only the circle one. When the bomb fires and the mode expires, I spend one use with DecrementWeaponUses for the equipped tag and level and set the cooldown from cooldownSeconds. The remembered profile is then cleared, so a trigger from some other path spends no uses.

The test adds the component to the scene player. It draws a 16-step circle with touches, then checks that the mode is Active, that GunModeStarted was raised and that the tag label reads "*". Next it taps the enemy and runs a frame, and checks that the mode is inactive, the enemy is at 90 health, uses went down by one and more than 29 seconds of cooldown remain.